In MGInstantiateOnAwake, the local variable holding this object's own ParticleSystemRenderer is named `selfProbsRend`. The name looks like a typo and does not follow the `ps` prefix used for the other particle-system locals. It should be renamed to match, so the code reads consistently, with no change in behavior.

Right now the awake logic fetches this object's ParticleSystemRenderer into `selfProbsRend`. It then loops over `psList`. When `setOrder` is on, it copies that renderer's `sortingLayerID` and `sortingOrder` onto each child's renderer. The other locals are `psMain` and `psRend`, and the comment above the variable calls it a ParticleSystemRenderer. "Probs" is probably a typo, and it breaks the naming pattern.

I'll rename it to `selfPsRend`, which pairs naturally with `psRend`. It is a local, so the only places to update are the declaration and the two reads inside the `setOrder` branch. Nothing outside the method can refer to it. The GetComponent call, the loop and the sorting assignments all stay as they are, so behavior does not change. No new test is needed. Compiling is enough to confirm that no reference to the old name is left.